Several tests get past the tutorial by calling the quest system's internal EnableSave and then saving at the bed, instead of playing the tutorial the way a player does. They can pass while the real tutorial flow is broken. The how-to-play panel is also only checked when opened from the pause menu, not when a new cafe's first quest step should show it by itself. Tests that need the tutorial finished should reach that state through the real tutorial. The tutorial test should confirm that how-to-play appears on its own, and that a tutorial opened from the pause menu shows its text and leaves the game unpaused.

Right now the sleep test starts a new cafe, calls questController.questTriggerMethods.EnableSave() and then looks at the Bed, saves and loads slot 1 so the tutorial counts as ended, since sleep needs that. This skips every real step and relies on an internal trigger. I want these tests to use a shared Session helper, PlayTheTutorial, that plays the tutorial to its end the way a player would. The other test files that need the tutorial ended, like the save/load and espresso ones, move to the same helper. Its last step allows saving, and that save ends the tutorial and probably writes slot 1, so the sleep test can carry on with "press e" and the hour buttons just as before. Keeping EnableSave shortcuts scattered around would leave the tutorial chain itself untested.

The tutorial test currently opens Basics from the pause menu and checks currentTutorial.tutorialIDN is "how_to_play". The intended behaviour is that a new cafe's first quest step shows how-to-play by itself. So right after NewCafe I take currentTutorial's GameObject, check its name is "how_to_play" and its active text begins "Walk with W, A, S and D". I use GetComponentInChildren with false so an inactive text child can't be picked up. Enter should still close it and clear currentTutorial.

For the pause-menu path I open the Fill tutorial. I check its visible text begins "Hold R to pour" rather than checking the panel name, since the text is what the player reads. The Time.timeScale == 1 check moves here, because this is the case where the pause menu was just open and time must not stay frozen. Space closes it. The test name is widened to say the tutorial opens on its event or from the pause menu.